The play-as-dad test harness can only press the left mouse button (throw). No test can hold the right button to swing the child. That leaves the smash ability's powered swing untested, including the child swelling while the swing charges. The harness should be able to hold the swing button across stepped frames, and each test should start with it released.

Today Run sets the keyboard state from the held keys and builds a MouseState each frame. The left button follows ThrowHeld and every other button is always Released. EnterTestRegionScene resets ThrowHeld to false, and so does the other test class's Dispose. So there is no way to drive a swing. I want to mirror the existing pattern with a second static, MeleeHeld, that maps to the right-button slot of the MouseState constructor. It should be cleared in the same places ThrowHeld is cleared, so a test that fails mid-swing doesn't leak a held button into the next one. A parameter on Run would also work, but the static matches how ThrowHeld already works, and it lets a test hold the button across several Run calls.

The new test in the other class enters with the smash ability and holds the swing past its ChargeTime plus some extra frames. It should pin down three things. The state is ChildSwingPowerCharge. The child's sprite scale X is above 1 (the charge states now tween the scale up on Enter). Releasing for one frame moves the state to ChildSwingPower. Dispose also has to reset MeleeHeld.